Removing a stat modifier by value, and removing an "all stats" bonus, leaves the character in a stale state. The attribute loses its modifier, but no removal notification or global event fires. Derived values such as life or other per-attribute stats keep the old bonus, and listeners are never told. An "all stats" removal can also take a same-valued modifier that some other source added. Removing a bonus should undo exactly what this component added, and everything that depends on those stats should refresh.

Right now `Remove(StatNames, float)` looks up a modifier with `GetStatModifier(statValue)` and passes it to `RemoveModifier`. Per its own comment, that overload raises neither `OnRemove` nor the global event. The `AllStats` case calls `RemoveAllStats`, which runs this same by-value `Remove` for Strength, Dexterity, Intelligence and Vitality. So the four attributes change, but the derived stats are never recomputed from those removals. The lookup also matches by value alone, so it is probably not limited to modifiers this component added.

I'll fix this in two places. First, the float overload should route through `Remove(statName, StatModifier)`. Its comment needs a look to confirm that it ignores a null modifier and raises `OnRemove` plus the global event. If so, a value with no matching modifier stays harmless and listeners refresh. Second, `RemoveAllStats` should not just call that repaired overload. Doing so would fix the events, but a by-value lookup can still take another source's modifier. Instead I'll get this component's modifiers with `GetModifiers(this)` and compare with `Mathf.Approximately`, since these are floats. Then I remove only the first match through the event-raising overload. An attribute key that isn't present is skipped, and an empty or invalid modifier list, checked with `IsValid()`, removes nothing.

Removing only one match per attribute is deliberate. One `AllStats` removal should undo one `AllStats` addition, so stacked identical bonuses stay balanced. Both comments need rewording to describe the new behaviour.

A test should apply an all-stats bonus, remove it, and check two things: each attribute and its derived stats return to baseline, and `OnRemove` fires. It should also check that a same-valued modifier from another source stays in place, that two stacked bonuses drop to one, and that removing a missing value is a no-op.